Tidy up the typed parameter getters in CFieldConfiguration (bool, int, short, string, DateTime and plain object). Each one first stores the result of the container lookup in a local flag and then tests that flag on the next line. The repeated flag adds noise across six near-identical methods for no gain. The getters should read more compactly while behaving exactly as they do now: the same default out values, the same false result when a parameter is missing, and the same type checks.

Each getter in CFieldConfiguration first sets its out parameter to a sentinel: false, int.MinValue, short.MinValue, null or DateTime.MinValue. It then calls m_oContainer.GetParam(i_sId, out oValue), stores the returned bool in bParamSet, and returns false if that flag is false. After that it checks the runtime type of oValue. The int getter accepts int or short, and the object getter assigns the value with no type check. bParamSet is used only once, on the line right after it is set, so it adds nothing. It is a pure readability cleanup.

I will put the GetParam call straight into the if condition in all six methods. The out argument is still definitely assigned before oValue is read later, so the compiler accepts it and the order of evaluation does not change. I could instead merge the lookup and the type test into one condition, or use inline out var declarations. Both would change the shape of the methods more than needed, and the inline form may depend on the language version the project targets, which I would need to check. Keeping the separate "object oValue;" declaration leaves the rest of each method untouched.

There are no edge cases to handle, because the sentinel assignments, the early return and the type checks all stay as they are. Whatever other files move with this should be checked separately. This file's behaviour should stay identical. Existing tests, or a quick one per getter, should confirm three things: a missing id returns false with the sentinel out value, a value of the wrong type returns false, and a value of the right type returns true with that value.